The cell-border test grid renders all 50×10 cells the same way. We want every third row, counting from the first, to get a distinct "league" style, picked by a style selector that lives in the app's root resources. Cells in the other rows should keep no explicit style. This lets the demo check row-based styling alongside the cell borders.

Today the grid fills 50 rows of 10 cells whose content is a TextBlock reading like "Row1, Column1". The tests only check the row count, the cell count and that text. Nothing decides per-row styling. I plan to add a style selector class, MyStyleSelector, that exposes a settable LeagueStyle. It returns that style for rows at indices 0, 3, 6 and so on, and null otherwise. It is registered under the key "styleSelector" in the resources of app.RootVisual and wired into the grid's cell style selection. Keeping the style as a property the test can swap keeps the test independent of XAML styling. Styling the rows in code would not let the test inject its own style.

The test sets a fresh Style on the selector and then reads the rows. It asserts that every cell in rows 0 and 3 has that exact instance and that row 1's cells have a null Style. That pins both the modulo-3 rule and the zero-based start. The selector has to be evaluated when rows are produced, so the test assigns LeagueStyle after StartGrid and before it reads the rows. Whether that timing holds with this grid's virtualization still needs a look.